The Pyke character setup is hard to read because many locals have meaningless names. The water-line scroll offsets are `num`, `num2` and `num3`, the model object is `gameObject`, its CharacterModel is `component2`, and the default skin's renderer arrays are `array3` and `array4`. Two locals are assigned and never read, and comments have to apologise for them. I want these locals named for what they hold and the dead ones gone, so the skin and material code can be followed and safely edited. Runtime behaviour must not change at all.

The texture scroll method computes three offsets from `Time.time` (multiplied by -2.5, -1.5 and -2). It feeds each one into `SetTextureOffset` on `_MainTex` for `matEWaterLine`, `matEWaterLine2` and `matEWaterLine3`. The locals carry no meaning, so I will name them `lineOffset`, `line2Offset` and `line3Offset`, one per material. The arithmetic and the materials stay exactly as they are. The comment about recomputing from absolute time still holds.

In the skin region, `gameObject` holds the model transform's GameObject, found through the prefab's ModelLocator. Its CharacterModel is `component2`. `gameObject` is the worst of these names because inside a MonoBehaviour it would shadow or be confused with the inherited property, and in any case it says nothing. I will name them `modelObject` and `characterModel`, and update the comment that mentions component2. Every SkinDefInfo, the default one and skins 01 to 06, uses both names for `RendererInfos` and `RootObject`. So all seven initialisers have to change together, or the code won't compile.

Two locals do nothing. `mainRenderer` reads `mainSkinnedMeshRenderer` back through `Reflection.GetFieldValue` right after it was set, and nothing uses it. `rendererInfos` copies `component2.baseRendererInfos` and is never read either. Removing them removes their comments too. The only side effect of `mainRenderer` is a reflection read, which changes no state, so dropping it is harmless. I am not touching the `SetFieldValue` call above it. That call is what actually wires the main renderer.

For the default skin, `array3` is `skinDefInfo.RendererInfos`, which at that point is the same array as `baseRendererInfos`. `array4` is a fresh copy of it, and its even slots get replacement materials. I will name them `sharedRendererInfos` and `defaultRendererInfos`. That makes it clear which array is shared with the other skins and which one belongs only to the default skin. I considered removing the intermediate `array3` and copying straight from `characterModel.baseRendererInfos`. That would silently change where the source comes from if someone later edits the initialiser, so I keep the read through `skinDefInfo.RendererInfos`. I am also updating the comment that says RendererInfo is a struct, so it names the new variable. The point it makes still holds: the copy isolates the default skin from `baseRendererInfos` and the other skins.

Edge cases are limited to name collisions. `characterModel` must not clash with anything else in scope. The method already uses `charModel` for the same component earlier, which is a different identifier, so it compiles. It is probably the same object, but I will leave that line alone. The indexed writes at 0, 2, 4, 6, 8, 10 and 12 still need at least 13 entries, as before. I will not change that assumption here.

No behaviour should change, so the test is a regression check. Each of the seven skins should still have `modelObject` as its root. The default skin's `RendererInfos` should be a distinct array whose even entries hold `mat` to `mat6`. Skins 01 to 06 should still reference `baseRendererInfos` directly, and the water-line materials should scroll at the same rates. Only this file changes, but I should still check that nothing outside this method refers to these locals. They are method-scoped, so probably nothing does.